The XML doc comments on the review test classes start with internal job labels like "Job 38 with 35" and "Job 31". Those labels say nothing to someone reading the tests. Each summary should describe only the behaviour the class checks, so the tests explain themselves.

Right now the summaries on Review2GuideTests, Review2EnemyTauntTests and Review2TwoLevelTests open with a job reference and then describe the scenario. Examples are "Job 38 with 35: the hostage tip leads to the knife tip…" and "Job 31: an enemy that taunts before it shoots…". The job numbers belong to a work-tracking scheme that isn't in the code, so they age badly and make the comments harder to read. I'll drop the prefix and capitalise the first word of what remains, keeping the description text the same. That is simpler than rewording the comments or moving the job numbers somewhere else.

Nothing about behaviour changes. The test bodies, class names and Fact attributes stay as they are, so no new test is needed. Existing tests passing is enough. Other test files probably use the same "Job N:" habit and still need a look so the cleanup is consistent, but in this file I'm only editing comments.